Several selection view models use local variable names that don't say what they hold. One example is a variable named `dt` that actually holds the cached list of active, permitted farms. I want these locals to have descriptive names so the sorting and filtering logic is easier to read and maintain, with behaviour left exactly as it is.

In the farm selection load, the value read from CacheLocal.GranjasAtivasPermitidas is kept in a local called `dt`. That name suggests a DataTable, but the object exposes a Granjas list. The code sorts that list by Nome and writes it back onto the cached object, so later readers of the cache also get it sorted. It then fills ItensParaSelecao with the farms whose Id is not in IdsSelecionados. I'm renaming `dt` to `listaDeGranjas` and leaving the logic alone. The write-back into the cache is described in a comment as intended, so I keep it rather than sorting a copy.

The same cleanup belongs in the sibling view models. Names like `source`, `VM`, `e`, `b` and a misnamed `idsSelecionados` that actually holds option names need to become descriptive. Because this is a rename only, no test should change its result. Existing tests should still pass, covering that the selectable farms come out sorted by name and exclude the ids already selected.